The image helpers that resize or crop a picture from a byte array can hand back a picture whose backing stream has already been closed, so later use of it may fail. Separately, Zoom refuses to enlarge small images even when enlarging is allowed. Both should behave correctly: returned images must stay usable, and small images should be scaled up unless only shrinking was asked for.

Today the byte-array overloads of Zoom and Crop wrap the bytes in a MemoryStream inside a using block and then dispose it before returning. If the stream-based overload hands back the image loaded from that stream, which the inner Zoom does when the source already fits, that image still depends on the stream, and GDI+ images need their source stream open for their whole lifetime. Disposing it leaves a broken image that can fail on save or draw. I drop the using and leave the stream undisposed. Holding a MemoryStream over a byte array costs nothing beyond the array, and the GC collects it with the image. Copying the image into a fresh Bitmap would also work, but it costs a decode and loses format metadata.

The early return in the inner Zoom ignores isOnlyZoomOut, so an image smaller than the target is never enlarged. I gate that return on isOnlyZoomOut. Tests should check that a small image gets upscaled when isOnlyZoomOut is false, that it comes back unchanged when true, and that an image from the byte overloads can still be saved.